RegistryMgr.ReadRegistry takes its result slot by `ref`. That misstates what the call does, because it only produces a value and never reads one in. Because of this, every caller has to pre-initialise a throwaway object (often `new object()`) only to satisfy the compiler. The read API should say plainly that the value is an output, and all call sites across the app should compile and behave as before.

Today every registry read goes through RegistryMgr.ReadRegistry(hive, path, name, ref value). In this file that covers OdometerAtSegmentStart, LogOnUSB, UTCTimeOfLastVPR and LastPosProgId. Each caller allocates a placeholder before the call, such as `object Value = new object()` or `object result = new object()`. After the call the caller usually tests the slot for null or empty and then casts it to String. Nothing in the callers uses the incoming value, so the parameter is an output in practice. I plan to make that explicit by turning the parameter into `out` on ReadRegistry and updating every call site to pass `out`. Other files in the app make the same kind of call (PreviousDiff, PopupOnCANError, KPIState, the TELEDIAG keys, ImageType and so on). An `out` signature forces all of them to change together, or the build fails.

The key point to check is the contract inside ReadRegistry itself. With `out`, it must assign the slot on every path, including a missing key and the exception paths. The null checks at the call sites suggest it already returns null when nothing is stored, but I still need to confirm that in the method. The LastPosProgId caller passes the result straight to long.Parse with no null guard. Its surrounding try still needs to handle a null result the way it did before. I am leaving the now-redundant initialisers in place for this step. A test should pin down two things: a missing key yields null, and a present key yields its string value unchanged.